Loading destination processing settings from a file currently relies on a process-wide capabilities singleton. It should not depend on that global state any more. The capability source it uses should match the other destination-processing code that is moving off the singleton, and the loader's behaviour should otherwise stay the same.

Right now the file-based overload of the destination settings loader reads the file with File.ReadAllText. It then forwards to the content-based LoadDestinationProcessingSettings and passes GlobalCapabilities.Instance as the capabilities argument. That reference is the only reason this file imports ALLATO.GlobalCapabilityProviders. The same singleton shows up in the type converter's ConvertFrom path and in the code that builds a DestinationProcessingSettings copy for preview proxies. Those spots are being switched to a fresh CapabilitiesProvider, and guide filling now asks Caps.Has instead of GlobalCapabilities.HasFeature. So I am doing the same here: pass new CapabilitiesProvider() and drop the now-unused using.

Threading a provider through as a parameter from every caller would be cleaner. But this overload already builds its own argument, and matching the sibling call sites keeps the change small. I still need to check that CapabilitiesProvider resolves through the remaining usings. A test should load a settings file and confirm that feature-gated values, such as guides, come out the same as before.